The DataSources singleton in Babilon.Display exposes two public members whose names are misspelled: ListIDeviceInfoContol, the list of registered device-info controls, and ListIDeviceInfoContolSajat, the dictionary of per-group "own" controls. The missing "r" makes the names hard to search for and easy to mistype, and it does not match the IDeviceInfoControl interface they hold. I want both members spelled "Control", and every place that registers, refreshes or removes controls through them should use the corrected names. The behaviour must stay exactly as it is. This is a naming cleanup only.

DataSources keeps two collections of IDeviceInfoControl. One is a List, where the fixed device views are registered. The other is a Dictionary keyed by int, holding the per-group "Sajat" controls. The constructor builds both, and both are public properties with private setters. Inside this class they are iterated in two places. The first is the single-device removal path, which removes the device from Eszkozok, SajatEszkozok and ListAllDeviceInformation and then calls RemoveDeviceInfoItem on every control in both collections. The second is the routine that compares an elotte and an utana ODEszkozok. For ids that are no longer present it calls RemoveDeviceInfoItem on both collections. For newly added ids it calls RefreshDeviceInfoItem, but only on the plain list.

The problem is only the spelling. "Contol" is missing an "r", so the names don't line up with the element type IDeviceInfoControl. Anyone searching for "DeviceInfoControl" won't find these members, and a caller who spells it correctly gets a compile error. Because the properties are public, the wrong spelling has spread to every consumer.

I'll rename both properties to ListIDeviceInfoControl and ListIDeviceInfoControlSajat. The element types, collection types and accessors stay as they are. I'm keeping the "List" prefix even though the second member is a Dictionary, and keeping the "Sajat" suffix. Changing those would widen a typo fix into a naming redesign and touch more call sites than needed. I also won't leave the old names as forwarding aliases. Two names for the same collection is the kind of confusion I'm trying to remove, and the compiler will show me every place that still uses the old name.

Other files need to change too. The main form adds the six _ucFormDevices controls at startup: ucDeviceInfoAll, Online, Offline, Error, DataGrid and Map. It also adds, removes and indexes the Sajat dictionary by eszkozCsoport.Id when groups are created, deleted or refreshed. Separately, the device-information update path loops over both collections to call RefreshDeviceInfoItem. All of these call sites must switch to the new names. Since the compiler flags any I miss, the main risk is code the compiler can't see: string-based reflection, data bindings that use property names, or designer-generated code. I'll grep for "Contol" across the whole solution, including non-C# files, before I'm done.

No edge cases change. Iteration order, the use of .Values on the dictionary, and the fact that newly added ids in the elotte/utana routine only refresh the plain list all stay exactly as they are. I'm only touching identifiers, so I won't change the logic while I'm in there. Any behavioural question about that asymmetry belongs in its own change.

For testing, the real check is that the solution compiles with no remaining reference to the old spelling. Beyond that, a small check on DataSources.Instance is worthwhile. It should confirm that ListIDeviceInfoControl is an empty list and ListIDeviceInfoControlSajat is an empty dictionary after construction. It should also confirm that removing a device calls RemoveDeviceInfoItem on a stub control registered in each collection. That pins the renamed members to the same behaviour they had before.